Dropping an Oracle "database" (user) from the plug-in fails for users whose names are case-sensitive, such as lowercase ones like scott. The user has to be dropped by exactly the name the user list reports. Also, adding a column with a default value produces malformed ALTER TABLE SQL.

DropDatabase currently concatenates the bare name into "DROP USER name CASCADE". Oracle folds an unquoted identifier to uppercase, so a user created or listed as "scott" becomes SCOTT and the drop either fails or hits the wrong user. The name should be wrapped in double quotes, and EscapeQuotedIdentifier should be applied first so that any embedded quote is handled. The test comment says CreateDatabase quotes the same way, which probably keeps the pair consistent, though that is worth a quick look. A test should capture the SQL through an ExecuteSQL override and assert exactly "DROP USER \"scott\" CASCADE".

In the ADD COLUMN builder, the DEFAULT clause is appended with no separator before nullClause. Unless nullClause already starts with a space, "DEFAULT 0NOT NULL" is glued together. Putting a space in front of nullClause fixes that. An extra space in other cases is harmless.